The scoreboard treats a score of 5 as the win and the full bar no matter what winning score the game is set to. Changing the winning score leaves the win check and cap stuck at 5, so both should follow the configured winning score.

Right now both scoring paths check whether the team's score has reached 5. If so, they clamp it to 5 and call _Winner.Player1Wins() or Player2Wins(), then UpdateScoreBar() runs. The comment says the clamp keeps the bar from scaling past full. The literal 5 ignores WinningScore, which the class presumably already holds since nothing else needs to change. With any other target, a match ends at the wrong score or the bar stops at the wrong point. I'll swap the literal for WinningScore in both the comparison and the clamp, on both teams, and update the comment to match.

UpdateScoreBar deserves a look: if it divides by a hard-coded 5, the bar would still be off. I should also check how it behaves with a WinningScore of zero or less. A test should set a non-default WinningScore and check two things: reaching it clamps the score and calls the right winner, and one point short calls neither.